In puzzle levels, pressing the hint button when every piece already sits at 0 degrees throws an exception. It also leaves useHints stuck at true. Hinting with nothing to rotate should just do nothing and leave the hint state clear, the same way the find mode behaves.

In the puzzle branch of the hint handler, useHints is set to true first. The code then goes through GameLogicPuzzle.Instance.allActiveItems and collects the pieces that are not yet at 0 degrees into hintObjList. After that it picks UnityEngine.Random.Range(0, hintObjList.Count) and indexes the list. When every piece is already aligned, the list is empty, Range(0, 0) returns 0, and hintObjList[0] throws. Because useHints was set earlier, it stays true, so the hint state is wrong from then on.

I don't want to only catch the empty index. Instead I'll put the whole tail inside a hintObjList.Count > 0 check: setting useHints, picking the random index, assigning hintObj and starting PuzzleRotateHits. This keeps the flag false when there is nothing to hint, which matches the find branch. I'll also rewrite the comment to explain this. A test should solve every puzzle piece, press the hint button, and then check that no exception is thrown, that useHints is still false, and that no rotate-hint coroutine runs.